When the lobby opens a machine, it turns off every feature the machine carries: auto spins, big wins and mega wins. So a winning spin never plays its big-win celebration and auto spin never appears. The lobby should switch on all the features the machines carry. The test that sets up a machine the way the program does should use the same features.

Both the lobby's bootstrapper module and this test pass a bare `new PluginFeatures()` to `SetParameters`. That object has every switch off, so the machines never play their own big and mega wins and never show auto spin. The lobby has no popup of its own for these wins, so the machine has to play them itself. I am turning on `IsAutoSpinEnabled`, `IsBigWinEnabled` and `IsMegaWinEnabled` in the module, in both `SetParameters` and `CreateAsync`.

This test builds each machine through the factory "as the program's host holds it." Its `SetParameters` call has to hand over the same three switches, or it checks a setup the app no longer uses. I am writing the initializer inline with a comment rather than reaching into the module's private helper. Big-win paths read `CurrentResponse` on machines that have no state machine, so that accessor needs a fallback to the reels game's response. The app test should pin down that a big-paying line fires `ExtraWinGained` with `BigWin` and that the machine returns to idle.